A SAD returned by credentials/authorize is accepted by signatures/signHash for any credential and any hash while it is still cached. It should only sign for the credential and hashes it was authorized for, and be rejected with the usual "SAD invalid or expired" error otherwise.

Today authorize caches only a timestamp under "SAD:{guid}" for 60 seconds, and signHash just checks that the key exists with Contains, so nothing ties the SAD to the request that created it. I'll cache a Tuple of oQuery.credentialID and oQuery.hash instead. In signHash I'll fetch that tuple and reject the request when it is missing, when the credential differs, or when any requested hash is outside the authorized list, using Except(...).Any(). A subset of the authorized hashes is still accepted. Reusing the existing error text keeps clients from learning which condition failed.

extendTransaction also reads the SAD entry. It currently takes DateTime.Now and removes the key. I'll use the value returned by MemoryCache.Default.Remove so the authorization can move on to the new SAD. I still need to check that the code below really stores that value and not a fresh timestamp. The test should authorize hashes and then call signHash with a hash outside that set, expecting the invalid-or-expired error.